The traffic car AI controller is hard to read. Nearly every raycast, debug ray, steering interpolation and speed comparison wraps the ray lengths, the reset counter or the car's speed in an explicit float cast, and the obstacle layer mask is built from a hand-written string array. This noise hides the actual steering and braking logic. It also makes reviews of the avoidance code slower than they need to be. I want the controller, and the similar layer-mask setup in the car enabler, tidied so that they read cleanly. Driving behaviour must stay exactly the same.

The controller builds `obstacleLayers` in `Awake` by passing an explicit `new string[] { "Default", "STOP" }` to `LayerMask.GetMask`. After that, throughout the ray logic, it casts `wideRayLength`, `sideRayLength` and `tightRayLength` to float. It does this in every `Debug.DrawRay`, every `Physics.Raycast` max distance and every `hit.distance / length` term feeding `Mathf.Lerp`. The stall logic casts `resetTime` before comparing it with `MoveRearTime` and `MoveBrakeTime`. The speed logic casts `carControllerPretty.speed` before comparing it with `maximumSpeed`, before subtracting `maximumSpeedInBrakeZone` from it, and before dividing it by either limit.

None of these casts changes a result. In each case the other operand is already a float. That includes `hit.distance`, `MoveRearTime`, `MoveBrakeTime`, `maximumSpeed` and `maximumSpeedInBrakeZone`. The same goes for the `Vector3` multiplication and the `maxDistance` parameter of `Raycast`, which take a float. If a field is an int, C# promotes it implicitly, so the arithmetic, the comparisons and the overload choice come out the same. If a field is already a float, the cast does nothing at all. So I can drop every cast without touching behaviour. I still want to check the field declarations and the type of `speed`, so that I know which of the two cases applies. `GetMask` takes a params string array, so passing the names directly builds exactly the same mask.

I could go further: change the field types, or factor the repeated `Quaternion.AngleAxis(angle, fwdUP) * fwd` expressions into a helper. I am not doing either here. Changing declarations could reset serialized inspector values and reach other scripts. A helper would restructure the avoidance code, and this pass is meant to reduce noise, not to move logic. The side rays still pass an already-scaled direction to `Raycast`. Since `Raycast` normalises the direction, only the max distance sets the range there, and that stays as it is. The comments describing the current behaviour stay in place as well. They still hold after the cleanup.

The enabler script has the same array-form `GetMask` call with just "Default", so I am simplifying it in the same way. Right after that call, it overwrites the mask with 0. I am leaving that assignment and its comment alone, because this is a cleanup and not a behaviour change. It does deserve a separate look later. I should also search the project for other array-form `GetMask` calls, so the style ends up consistent.

There are edge cases to keep in mind even though nothing should change. The brake-zone expression `(speed - maximumSpeedInBrakeZone) / maximumSpeedInBrakeZone` still divides by the zone limit, so a limit of 0 behaves exactly as before. Removing the cast alters no part of that. The `resetTime` reset to 0 and the `SideRayTime != 0` check are untouched. The throttle taper, `Lerp(10, 0, speed / maximumSpeed)` clamped to 0–1, gives the same values.

A test should pin down that the behaviour really is the same. Given a fixed `pivotPos`, `fwd` and collider layout, the rays should return the same hits. The `newinputSteer1` through `newinputSteer6` values should be the same. `brakeInput` and `motorInput` should be the same for a few speeds: below, at and above `maximumSpeed`, and inside the brake zone. The reverse and brake timeouts should trigger at the same `resetTime` thresholds as before. Both masks should be checked too: `obstacleLayers` should equal the mask for "Default" plus "STOP", and the enabler's mask should still end up 0.